Pages saved as 32-bit PNGs with an alpha channel cannot be matched today. The template is three-channel, so OpenCV refuses the pair, and those pages end up as "Error." with nothing cropped or saved. A page with alpha is still an ordinary page to the user, and its mark should be found like any other. Such pages should be matched with the alpha ignored, then cropped and saved alongside the JPEG pages. A template that carries alpha should work the same way. The end-to-end test should expect this, and it should still cover a page that really cannot be matched.

The matching overloads currently read image files with ImreadModes.Unchanged and turn Bitmaps into Mats with a plain ToMat. The file keeps its own channel count and the Bitmap keeps its pixel format. MatchTemplate needs both inputs to have the same type. A 32bppArgb page therefore gives four channels against the template's three, the call throws, and the item shows "Error." The end-to-end test encodes exactly this with d.png and its comment about OpenCV refusing the pair.

My fix is to make every source decode to three 8-bit BGR channels. Files are read with ImreadModes.Color, and Bitmaps go through a small helper that drops alpha from 32bpp images. Another route would be to convert whichever side has fewer channels to match the other. That still leaves grayscale or palette files and alpha templates as separate cases. Alpha plays no part in locating a printed mark, so reducing everything to one BGR form covers every case with one rule. A unit test should pin the template side: a ROI cropped from a JPEG page, wrapped in a new Bitmap so it gains alpha, must still match at 0.9 and land on TestImages.Roi.

In this end-to-end test, d.png should now be "Cropped." and should be written out as d.jpg. Save should then produce three files, a.jpg, b.jpg and d.jpg. That takes away the only page that exercised the "Error." status and the non-empty Error text, and I want to keep that path covered. I'll add f.png, a 10 by 100 bitmap that is narrower than the template but taller. OpenCV should refuse it on size, whatever the channel handling. Making it smaller in only one dimension probably reaches the same refusal as a fully smaller image. It sorts after e.txt, so it becomes the sixth item.

The expectations shift with it. The wait now counts six items. Widths become 200, 200, 200, 200, 0, 10. The status order is Cropped, Cropped, Failed, Cropped, Can't Open File, Error. The Error assertion moves from items[3] to items[5]. "Can't Open File." stays at items[4]. Separately, SaveImage should delete the existing output only after the source image has been read, so saving over the source itself works. I'll cover that in the item tests rather than here.